On Mono, the Update Library form can misbehave while it checks for or downloads updates. Throughout the work, the status label in the form's status strip is written directly from the background worker's thread. That races with the strip being painted on the form's thread, so the label can flicker, show stale text, or disturb the UI. The status messages should look the same as they do now: connecting, checking, the count of new or modified symbols, items remaining, and clearing on failure. But the label should only ever change on the form's own thread.

Right now the background worker's DoWork body sets `statuslbl.Text` directly at every stage. It does this in mode 1 (check the count of updates), mode 2 (selected symbols, modified or new), and mode 3 (the whole library). Most of these writes are followed by `Application.DoEvents()`. The form's setup turns off `Control.CheckForIllegalCrossThreadCalls`, so .NET never complains about these writes. Under Mono, though, the label belongs to a status strip. Changing the label off the UI thread races with the strip's painting on the form's thread. That is the problem to remove.

The cause is simply that UI state is touched from the worker thread. The fix is to marshal each status change back to the form's thread. BackgroundWorker already does this for me: `ReportProgress` raises `ProgressChanged` on the thread that started the worker, and the form starts it from a button click. So I replace every direct `statuslbl.Text = ...` in the worker body with `backgrndWorker.ReportProgress(0, text)`. I then add a `ProgressChanged` handler that assigns `e.UserState` to `statuslbl.Text`. The percentage is meaningless here, so it stays 0, and the string travels in UserState. I prefer this over scattering `statuslbl.Invoke`/`BeginInvoke` calls, because the worker component is already set up for this purpose and it keeps the worker body free of control references. Re-enabling cross-thread checks would only surface the problem, not fix it.

`ReportProgress` throws unless `WorkerReportsProgress` is True. So the form's initialisation, next to where `CheckForIllegalCrossThreadCalls` is set, has to set `backgrndWorker.WorkerReportsProgress = True`. Otherwise the very first "Connecting" report would fail.

On edge cases: the empty-string writes on the failure paths before `Exit Sub` must become reports too. Otherwise a stale message would stay visible, or the label would be cleared from the wrong thread. Ordering is fine, because progress messages post to the UI thread in order. The last cleared or final message still arrives before or around `RunWorkerCompleted`, since the messages are posted before the work returns. The `Application.DoEvents()` calls stay as they are. I am not reworking the other control accesses in the worker here, such as `CompareButton.Enabled = False` in mode 1. That write probably deserves the same treatment, but the reported symptom is the status strip, so I keep the scope there. `e.UserState` is typed Object and is assigned to a String property, which VB converts implicitly. It is always a string in every call.

The removed lines are all label writes, so their wording and concatenations carry over unchanged. That includes the "ItemsRemaining" text built from `CollDrgNames.Count - j` or `DrawingNamesColl.Count - j`, and the count prefix on "NewModifiedSymbolsDownloadingUpdates". What a user sees should not change. Only the thread it is set from changes.

For the test, the existing update-library test hosts a service and drives the form through `butCheckUpdates.PerformClick()` and a wait. I hook `statuslbl.TextChanged` on the opened form and record the managed thread id of each change in a set. After the full update flow, I assert that the set holds exactly the test's own thread id. That proves every status change in the run happened on the form's thread, and the test fails if any path it exercises still writes the label from the worker. The assertion compares the set to a single-element array, so it also fails if no change was recorded at all.